When cover blocks are missing, the sewer table takes the well depth from the surface. In that case the "отм зем." column of the exported rows does not show the surface level at each well. The export should carry the correct ground elevation, because downstream profiles and depth calculations depend on it.

In the no-cover-block branch, the code calls getH_formSurface to get H at the structure's X and Y. It then builds rPosition as a Point3d with H in the X slot and the structure's X and Y shifted into Y and Z. Anything that later reads rPosition as a location, or reads its Z as the elevation, gets mangled values. That probably explains why the ground column comes out wrong. hT is derived straight from H, so the depth arithmetic itself is probably not affected. The fix is to build the point as X, Y, H, which keeps the usual coordinate convention. I would rather do that than adjust whatever consumes rPosition, since those readers probably expect a normal point.

The existing test only checks that each well row starts with К1, the well name and ВГ-15, and that the positions file has three lines. I want it to also pin down the value under "отм зем.", at tab-split index 40, for К-001, К-002 and К-003. The expected levels are 101.0, 100.8 and 100.5, written in 000.00 format. I will keep the three-line check on the positions file and hold its contents in a local so later assertions can use them.